Two classes that detect the installed Visual C++ runtime contain the same registry-reading code. The only difference is the Visual Studio version number in the registry path. The detection should live in one place so that fixes and error logging apply equally to the 2013 and 2015 checks.

The 2013 class's GetClientVersion opens HKLM under the requested RegistryView. It picks x64 or x86 from that view and reads SOFTWARE\Microsoft\VisualStudio\12.0\VC\Runtimes\<runtime>. If Installed equals 1, it builds a Version from Major, Minor, Bld and Rbld. Otherwise it returns null, and any exception is logged through App.log.Error. The other class has a byte-for-byte copy of this, with 14.0 in place of 12.0. Any future fix would have to be made twice.

I want a shared internal GetRuntimeVersion(view, visualStudioVersion) in Vcpp2013Version. Its GetClientVersion becomes a call with "12.0", and the 2015 one calls it with "14.0". Internal is enough because both callers are probably in the same assembly. A separate base class or helper file would be heavier than this needs. Public signatures stay the same. A test should check that 12.0 and 14.0 resolve to their own keys, and that a missing key or an Installed value other than 1 still gives null.